The two bin-scanning handlers in this controller name their working objects `BusinessItem` and `BusinessItem2`. The first name matches the `BusinessItem` type, and neither name says what the object is. The first placeholder item is the document, which carries `TransactionWMS` and is passed on to batch-quantity checks and query validation. The second is the bin or line item being filled in and returned. Reading and reviewing these methods is harder than it should be. The local variables should get descriptive names, and both handlers should behave exactly as they do today.

Both methods take the placeholder's `BusinessItems[0]` and `BusinessItems[1]` into locals called `BusinessItem` and `BusinessItem2`. The first one also shares its name with the `BusinessItem` type, which appears in `new ObjectContent<BusinessItem>(...)` at the end of each method. C# resolves this by context, so the code compiles. A reader, though, has to keep checking whether `BusinessItem` means the variable or the class. The suffix "2" also hides what the second object is.

From how the code uses them, the roles are clear. Item 0 is read for `TransactionWMS`. In the first method it is run through `IBOCacheService.GetCachedBO`, then passed to `BatchTools.Manager.BatchQtyExistInLines` and to `CustomQueryManager.Manager.ValidScannerValue` as the document-level argument. It behaves as the document. Item 1 supplies `WhsCode`, `Type`, `itemCode`, `NumPerMsr`, `DistNumber`/`SerialNumber` and its `Childs`. It receives `BinAbs`, `BinAbsEntry`, `StockQuantity`, `IncludePickAlloc`, and in the second method `BinCode` and `AbsEntry`, and it is the object serialized into the response. So I plan to name the locals `document` and `binItem`.

I am choosing a plain local rename over anything larger. I could pull the shared setup into a helper, since both methods repeat the decoder selection, the parse, and reading the two items, transaction type and warehouse code. That would change structure and widen review scope for something that is really about names. I could also qualify the type name to avoid the clash. That still leaves the variable names meaningless. Renaming only method-local variables touches no signatures, no serialized property names and no public API, so nothing outside this file needs to change.

I have to be careful about which occurrences of `BusinessItem` are the variable and which are the type. The generic argument in `ObjectContent<BusinessItem>` is the type and stays as it is. Every other reference, including the reassignment from `GetCachedBO`, becomes `document`. The string keys used as indexers, such as "BinAbs", "TransactionWMS" and "WhsCode", are data, not identifiers, and must keep their exact text. The existing `binItem != null` check before reading `NumPerMsr` comes after earlier dereferences of the same object. The rename keeps that ordering as it is. The argument order passed to `ValidScannerValue` and `BatchQtyExistInLines` must also stay exactly the same, document first and then, for `ValidScannerValue`, the item.

There is a subtle point about the caching step. In the first method the cached copy replaces the local document reference. All later uses of that reference, the batch-quantity subtraction and the query validation, have to point at the cached object as they do now. They must not accidentally point at `scannerData.PlaceHolder.BusinessItems[0]`. The second method never calls the cache, and it should stay that way.

Behavior should not change at all, so existing tests of these endpoints should pass without edits. If I add coverage, I would check three things. For a valid bin scan, the response body is the second placeholder item, with `BinAbs`, `BinAbsEntry` and `StockQuantity` set in the first handler and `BinCode` set in the second. An invalid bin should still throw "Incorrect BinCode". `ValidScannerValue` should receive the document and item in the same positions as before. A successful compile with no new warnings also confirms that no reference to the old names is left behind.